The offer-popup and tutorial logic reads player offer state and the mine slot's tooltip through members with opaque names such as `IF`, `QA`, `AF`, `AI` and `RF`. Because of that, it is hard to tell what conditions gate the lottery and limited-offer popups, or what the "collect_iron" step does to the mine slot. I'd like these members to have descriptive names that say what they mean: the active-offer flag, lottery-promotion availability, the limited-offer eligibility check, showing the tooltip, and the tooltip's rect. Behaviour must not change. The point is to make this flow easy to follow and safe to edit.

Right now the popup logic leans on members whose meaning I only get from how they are used. When `IsLotteryPromoExpired()` holds and `_playerData.RXF.FF.IF` is true, it enqueues `WW.TYF` and sets `JRF.VA`. The limited-offer loop calls `offers.AF(product.Id)` together with a non-null `_shopManager.ZAF`. `TryQueuePendingOfferPopup` needs no running tutorial, `FF.QA` true and `FF.IF` false, and `ShowPendingOfferPopup` returns early when `QA` is false. From those uses, `IF` looks like "has an active offer", `QA` like "lottery promotion available", and `AF` like "can show this limited offer". In the "collect_iron" step, `mineSlot.AI()` is followed by an arrow aimed at `mineSlot.RF`, so those are probably "show tooltip" and "tooltip rect transform".

I'd rather rename these members where they are declared and at every call site than add comments or thin aliases. Aliases would leave two names for one thing, and comments drift out of date. This fits the cleanup happening alongside it, where `get_X()` methods become real properties and the add/remove pairs become events. The names become `HasActiveOffer`, `LotteryPromotionAvailable`, `CanShowLimitedOffer`, `ShowTooltip` and `TooltipRectTransform`.

This is meant to be a pure rename, so every condition and its negation must stay exactly as it is. In particular, `!HasActiveOffer` in the queueing check and the early return on `!LotteryPromotionAvailable` must keep their current sense. Other callers of these members still need updating, and the compiler should flag any I miss. I also still need to check whether anything refers to these names by string, such as serialization or reflection. A test should confirm that the pending-offer popup is queued only with no active tutorial, the promotion available and no active offer. It should also confirm the collect_iron step still shows the tooltip and points the arrow at it.